SyncTime on the Commander20 SDK does not sync the time. It sends the USB mount command and logs as MountDevice, so a camera synced this way gets mounted and keeps its wrong clock. Make SyncTime send the host's current time to the current port without mounting anything. The tests must cover this, and they must also check that the device's time zone follows the host's zone, not just the clock value. Both problems can go unnoticed on a body camera whose timestamps matter as evidence.

Today SyncTime writes a "MountDevice" log line and sends Commander20Command.MountUsb to _currentPort. The name and the behaviour don't match. The fix in the SDK is to send SetCurrentTime and log under SyncTime. The existing time test never calls SyncTime. It checks SyncDeviceLocaleTime (auto_time and the millisecond value) and SyncDeviceLocaleTimeWithAdb (the camera's Time field), so the bug passed unnoticed. I'll extend that test. I reset the fake server's camera Time to "unset" and set Mounted to false, then call SyncTime. The test asserts that the server is still not mounted and that Time again starts with the host's month and day. That pins both halves: no mount, and a real time value.

The time zone part of the test has a cost. On the host, .NET probably derives TimeZoneInfo.Local from TZ, so I set TZ to Europe/Berlin and clear the cached zone data. Then I assert that SyncDeviceLocaleTime returns true and that the shell recorded persist.sys.timezone as Europe/Berlin. A try/finally restores the old TZ and clears the cache again, so later code sees the real zone. The month-and-day checks compare against DateTime.Now, which is why the zone must be back before them. Even a brief zone switch could shift DateTime.Now in any test running in parallel. The cleaner fix is to mark the "Adb" collection with DisableParallelization = true and note the reason in its doc comment. That's better than pushing the zone handling into every test that reads local time.

The month-and-day comparison could still flip if the test runs across midnight. That risk is no worse than the existing assertion.